The scripted game driver handles "click" and "type" actions at the wrong time. They run immediately, outside any frame, so the game does not see them the way it sees real player input during a frame. The driver also captures the first state right after loading the main menu, before any frame has run. The goal glow target is also visible when it should start hidden. Scripted runs should match what a player would see.

Right now the action runner sends touch, move, release and key input into the Input shim, then steps `frames` frames with `Engine.Frame()`. "click" and "type" are handled differently: they call Click(arg) and Type(arg) at once, before any frame runs, so their effects land outside the frame loop. Start also calls Watch() straight after Engine.Load("MainMenu") with no frame stepped, so the first recorded state is the raw loaded scene. My plan is to keep a nullable Action `input`, set it to a closure for click and type, and pass it to Engine.Frame(input) so the engine can call it at the right point inside the frame. That means Engine.Frame needs an overload or optional parameter taking an Action, and it probably has to handle null. I'll also step one frame after Load. One thing to decide: for a multi-frame action `input` would run on every iteration, but click and type leave frames at 1, so in practice it runs once.

Separately, the goal post's glowTarget should begin with its renderer disabled, since GoalPostScript presumably turns it on when needed. A test should check that a scripted click takes effect within its frame, that the first watched state comes after one frame, and that the glow is hidden at start.